The hero tests seed the fake server's player with items whose type is a bare number: 302 for an experience potion, 106 for a hero map, 107 for an awakening material, 200 for an ISO-8 piece, 7 for special equipment, 304, 305 and 308 for the hero tickets. A reader has to look these numbers up to know what each test sets up. A wrong number would quietly seed an item of another kind. The client already names these types, so each test should say which kind of item it gives by that name. No test should change what it exercises.

Each hero test builds its starting player in the lambda it passes to Game.ToLobby. It calls p.AddItem(id, qty, type) or adds a GameServer.Item with a Type field, and the type is always an integer literal. The comments name the data source, such as ITEM.csv or ISO8_SET.csv "ITEM_TYPE 200 and 201", but the call itself only carries the number. So a reader of the exp-potion test sees 302 and has to trust that it means a consumable exp potion. In the special-equipment test, 7 looks like it could be a quantity or an index.

The client's ITEM_TYPE enum already names these kinds, and the tests already use it in assertions like GetEquipmentWithItemType(ITEM_TYPE.EquipHead). The fix is to write each seeded type as its enum member cast to int. The exp potion becomes ConsumableExpPotion, hero maps become MaterialHeroMap, and the awakening material becomes MaterialAwaken. The ISO-8 pieces of type 200 become ISO8_WEAPON, whether they come from AddItem or from a GameServer.Item built in a loop. The special equipment becomes EquipSpecial. The evolution, awakening and tier tickets become ConsumableEvoluteHero, ConsumableAwakeHero and ConsumableTierEvoluteHero. The grade test gives one player both a hero map and an awakening material, and both get their names.

One option the code suggests is to change AddItem, and maybe GameServer.Item.Type, to take ITEM_TYPE directly so no cast is needed. I'm not doing that. The fake server probably models what travels on the wire, where the type is an int, and its own code likely compares and stores ints. Retyping it would spread beyond the tests and pull the server model toward the client's types. A cast at the call site keeps the server as it is and still puts the name where the reader looks.

The main risk is a wrong mapping, because a cast compiles whatever number the member has. Before writing each one I'll check the member's value in ITEM_TYPE against the literal it replaces. That matters most where the name is less obvious: ISO8_WEAPON must be 200, EquipSpecial must be 7, and MaterialHeroMap must be 106. If any value differs, the test would seed a different item and either fail or pass for the wrong reason. The comments that cite ITEM_TYPE numbers from the CSV files can stay, since they document the data rather than the call.

The same habit shows up in the other test classes. The equipment tests seed special equipment and filter hero maps. The items tests select comics cards by type 400. The equip upgrade test compares an equipment type to 2. The mails in the rewards, items and social tests set RewardType to bare numbers, which belong to REWARD_TYPE rather than ITEM_TYPE. Those need the same treatment with the matching enum. REWARD_TYPE 106 (SELECT_HERO_ITEM) and ITEM_TYPE 106 (MaterialHeroMap) share a value but mean different things, so each literal has to be matched to the field it sets, not just to its number.

No new test is needed, because the intent is that nothing changes in behaviour. What has to hold is that every affected test still seeds the same items and passes exactly as before. A test that breaks would show a cast to the wrong member. The exp-potion test is a good check: it reaches level 4 with 200 exp left only if the eight potions are really type 302.